The schedule form's save and send handlers wrap every read of the subject, location and UUID text boxes in an explicit `(TextEdit)` cast, even though those fields are probably already declared as text edit controls. The casts add noise, hide the real types, and make the handlers harder to read and keep up to date. Please tidy these accesses so the controls are used directly. Behaviour must stay exactly the same: the empty-subject check, the saved subject and location, the class ID fallback and the UUID used when syncing.

At the moment the handler checks whether the subject is blank with `((TextEdit)txSubject).Text.ToString().Trim() == ""`. If it is, the handler shows the memo notice, clears the field, focuses it and returns. Later it builds `subject`, `location` and `m_ClassID` from `txSubject` and `txLocation`. The server-sync branch reads `uuid` from `UUID`. Every one of these reads goes through an upcast to `TextEdit`. If the fields are already `TextEdit`, or a subclass that does not hide `Text` or `Focus`, the cast does nothing at run time and only clutters the code.

I plan to drop the casts and access `Text` and `Focus()` on the fields themselves. I am not adding a helper property or method for the trimmed values, because the reads are scattered and simple, and an extra layer would only move the noise somewhere else. There is one thing I still need to check before I count this as purely cosmetic. I have to confirm the declared types of `txSubject`, `txLocation` and `UUID` in the designer code. If any of them is a subclass that hides `Text` with `new`, removing the cast would change which member is called. If any is declared as a more general type, the code would no longer compile.

Nothing else in the file should need to change, and `rtbDescription` is left alone. A test should cover three things. First, a whitespace-only subject still triggers the notice, clears the box and returns without saving. Second, a normal save still stores the trimmed subject and location. Third, with neither visibility radio checked, `m_ClassID` still holds the subject text.